The loop that waits for authentication can end the whole process. If the send-and-receive it triggers throws, nothing catches the exception, and this code runs without a synchronisation context. A failed send/receive should be logged and waiting should go on. The comments on `CurrentState` are also wrong: they say edits through it touch separate copies, which misleads anyone reading `UpdateFromEmail`.

The wait loop breaks once `CurrentState.Authenticated` is true. Otherwise it calls `ForceSendAndReceive()` with no guard. It runs without a synchronisation context, so an exception thrown there has nowhere to go and probably takes Outlook down with it. I'll wrap only that call in a try/catch. It logs through `LogManager.This.PostError` under `LogCategoryType.Network` and lets the loop carry on to its next check. That keeps the existing exit on `Authenticated` unchanged. I'm not touching the loop's other exits or its timing. Catching everything is deliberate: any escape from this loop ends the process. One send/receive failing is not a reason to stop waiting. A test should make `ForceSendAndReceive` throw and check two things: the error is logged, and the loop still stops once the state becomes authenticated.

While here, I'm fixing two comments that describe cloning wrongly. The setter stores `value.Clone()`, and the getter returns clones. The clone is shallow, so every copy shares one `Credentials` object. That means `UpdateFromEmail` really does fill in the shared credentials, setting `Source`, `Token` and the token value, and `ValidateCredentials` then checks those same credentials. The old comments claimed each line edited a different copy. I'm correcting the comments rather than making the clone deep, because `UpdateFromEmail` depends on that sharing. The code itself stays as it is.